The restocking alerts list shows which active items are below their minimum stock, but the supplier of each item never comes along with it, so whoever reads the alerts cannot see who to reorder from. The supplier name should be available on each alert, and the existing articles test should prove that an item dropping below minimum after a manual adjustment carries its supplier.

ObtenerAlertasReposicionAsync queries _db.Articulos with AsNoTracking. It filters to active items with StockMinimo above zero and StockActual at or below StockMinimo, and orders them by Referencia. Nothing loads the Proveedor navigation, so on these untracked entities it comes back null. The ArticulosViewModel fills AlertasReposicion from this, probably directly, so any view that binds to Proveedor.Nombre shows nothing. The simplest fix is to include Proveedor in that query. The other option is to project into a separate alert type that carries the supplier name, but that means a new type and view changes for a single extra field. The filter and ordering stay the same. Items without a supplier still appear, because the include does not drop rows; they just have a null Proveedor.

In the manual-adjustment test, I seed "ACE-5W30" with a supplier called "Lubricantes Sur". After the adjustment leaves stock at 0, below the minimum of 2, I check that the single alert has both the reference and that supplier name. That check fails if the include ever goes missing, because the name would read as null.